The inventory service no longer builds against the current data and stock layers. The inventory entity now stores its state as a plain integer instead of the inventory-state enum. The stock service's GetStockAt and GetStockActual now take the stock quantity as a by-reference argument rather than an output one. Deleting a closed inventory, closing an inventory during regularisation, and working out stock differences per pallet, per line and per warehouse should all keep behaving exactly as before, and the service should compile again alongside the other services being updated for the same layer changes.

Today the inventory service compares and assigns EstadoInventario directly against EstadoInventario.Cerrado. There are two such places: the guard that throws exc_CantRemoveRegularizedInventory before a delete, and the step that marks the inventory closed before Save and trans.Complete(). Now that the property is an int, both places no longer type-check. I cast the enum to int at both sites rather than changing the entity back or adding a conversion helper. The stored value is the enum's underlying number, so the meaning of "closed" stays the same. A test should confirm that a closed inventory still refuses deletion and that regularisation leaves the state equal to (int)EstadoInventario.Cerrado.

The stock lookups are the second break. GetStockAt, used for pallet, line and warehouse-level differences, and GetStockActual, used when FechaRegularizacion falls on today's date, now expect ref instead of out, so every call site switches keyword. The catch is that ref requires the local stock to be definitely assigned before the call, and the callee may read what it receives. I still need to check how stock is declared in each method. It is probably a nullable decimal, given stock.GetValueOrDefault(). It should start as null, or at least hold a known value, so that a leftover value from an earlier iteration does not leak into the lookup. I also need to confirm that the service methods still overwrite the value in every path, including when no stock row exists. Otherwise unidSalida, computed as stock minus stockLinea, would be wrong.

Other services are being adjusted for the same layer changes, such as cast enums, renamed columns and dropped named arguments. I keep this file to the minimal mechanical adaptation and change no logic. Tests should pin down the adjustment quantities for both branches of the date check and for the pallet path where pallet.IdSysAlmacen equals linea.IdSysAlmacen.